In the taxonomy uploader, some code is harder to read than it needs to be. GetTermSet takes a Group but calls that parameter termSet, so every use reads as if a term set were being searched for term sets. AddChildTerm declares newTerm as null and then assigns it on the next line. Clear this up without changing behaviour, as part of a wider naming and readability pass.

GetTermSet(string title, Group termSet) loops over termSet.TermSets, compares each Name with title, and calls termSet.CreateTermSet(title) when there are no term sets or none matches. The logic is correct, but the name of the Group parameter misleads anyone reading the loop. I will rename it to group. The parameter is private and callers pass it by position, so probably nothing outside the method changes, though I'll check for named arguments. It also keeps the local resultSet, which holds a term set, clearly separate from the group it comes from.

In AddChildTerm I'll declare newTerm and assign it from GetChildTerm(MyTerm.Language[1043], term, null) in one statement, and drop the extra parentheses. The other files get the same kind of cleanup, with inlined returns and clearer local names. No behaviour changes, so existing tests should still pass. A useful check is that GetTermSet still returns an existing set whose name matches and creates one otherwise, including when the group has no term sets.